The battle-invite list item in the double-play UI still imports the `DaldeMex` and `Assets._Scripts.Boot` namespaces and names the game data singleton as `DaldeMex.GameData`. The project is moving these shared types out of those namespaces, so these references will stop compiling. This script, and the other list item scripts that change with it, should refer to `GameData`, `SingletonSystem` and the list item base classes by their plain names. Accepting and declining invites must behave exactly as before.

Today `UIDoublelayBattleInviteListItem` reaches the game data singleton as `SingletonSystem<DaldeMex.GameData>.Instance` in four places. One is when an answered invite is removed, one is on the decline path before the view closes and the double-play lobby reopens, and two are in the loop that replies false to every pending invite and removes each one in its callback. The file also carries `using DaldeMex;` and `using Assets._Scripts.Boot;`. The other list item scripts changing alongside, such as the chest and buy-item entries, qualify `GameData` and the `UIListItem` base the same way. Once those types no longer sit in `DaldeMex`, the qualified names and the using directives will fail to resolve.

The fix is to drop both using directives and the `DaldeMex.` prefix, so every reference becomes `SingletonSystem<GameData>`. I could keep an alias or a stub namespace instead, but that would only keep the old name alive. `UIListItemComponent` is already used unqualified here, which is the form the other files are moving to. I still need to check that no other `GameData` is visible from this file. The explicit prefix was probably there to avoid exactly that kind of ambiguity. I also need to confirm that nothing else in this file depends on `Assets._Scripts.Boot`.

Behaviour should not change. The same invite is removed, `Close` is still sent upwards, `UIDoublePlay.State.Lobby` still opens, and `RejectOther` still iterates `InviteBattleMessageList`. The remaining files that reference these namespaces need the same treatment. A check should pin down that the project builds and that declining an invite still removes it and returns the player to the lobby.